In the parcel info view, the office index and the "delivered on race" text are meant to look like links: underlined and dark blue. They get the underline, but the dark blue never appears, so they look like plain underlined text. Both should show the theme's dark blue link colour.

When the office resolves, `ParcelInfoPartial` sets `lblOffice.Text` to the office's `OfficeIndex`. It binds its text colour to the `_ButtonColorDarkBlue` resource with `SetDynamicResource(Label.TextColorProperty, ...)` and then underlines the element. It does the same for `lblRace` when `RouteTypeID` is 60. The underline takes effect, so `lblOffice` and `lblRace` are probably `Span` elements inside a formatted string rather than `Label`s. A `Span` does not read `Label.TextColorProperty`, so the colour is stored on the span but has no effect when rendering.

The fix is to bind `Span.TextColorProperty` instead, which the span honours. I keep `SetDynamicResource` rather than assigning a fixed colour, so the colour still follows theme changes. Turning the spans into real `Label`s would be a layout change far larger than the bug. I should still check the XAML to confirm that both names are spans. A test should check that a parcel with `RouteTypeID` 60 gives `lblRace` the resource's colour, and that a resolved office gives `lblOffice` the same colour.